In the reactant search handler, the local that holds the open ChemFinder document is called `cfKind`. That name suggests a category or type, not a document. Anyone reading the import, search, activate and cleanup code has to stop and work out that it is the `ChemFinder.Document` from `Documents.Add()` or `Documents.Open()`. The same handler also holds the `Documents` collection and the application object, which makes this worse. The variable should have a name that plainly says it is the document. Search, display and cleanup must behave exactly as they do now.

The method declares three ChemFinder locals: `cfApp`, `cfDocs` and `cfKind`. The last is typed `ChemFinder.Document` and is filled in one of two ways. For `.xml` or `.sdf` input it comes from `cfApp.Documents.Add()`, and `Import` then writes an `.mdb` and a `.log` into a fresh GUID folder under the temp path. For `.cfx` input it comes from `cfDocs.Open(databaseFile)`. After that it is the object everything runs through. It moves the recordset to the first record and runs `Search` with the molecule and the query value 622897. It steps the recordset (MoveFirst, MoveNext, MoveFirst) so the reaction scheme format shows. It turns interactive mode back on with `ExecuteCALCommand("INTERACTIVE ON")` and calls `Activate`. On the failure path it is closed with `Close(false)` before the application's documents are closed. The finally block releases it with `FinalReleaseComObject`.

Nothing about it is a "kind". The name gives no clue that it owns the recordset and the search. In the cleanup code, `cfKind` sits next to `cfDocs`, and the reader has to go back to the declaration to see which object is closed and which is released. That confusion is the whole problem. The behaviour is correct as it stands. I am only changing the name.

I'll call it `cfDoc`. The type is `ChemFinder.Document`, and ChemFinder code usually names the document after that. This fits the short `cf` prefix the method already uses for `cfApp` and `cfDocs`. I thought about a longer name such as `cfDatabaseDocument`, which would make it harder to confuse with `cfDocs`. But the prefix style is already set in this method, and a document next to its collection reads naturally as singular beside plural. Wrapping the document handling in a helper would be a much bigger change than a naming problem calls for. It would also move code around the careful COM release ordering in the finally block.

The main edge case is the near clash with `cfDocs`. Every reference has to become `cfDoc`, not `cfDocs`. A slip would still compile and would quietly change behaviour. The risky spots are the two null checks and the two release calls at the end, where both variables appear a few lines apart. The document must still be released separately from the collection, and `Close(false)` must still act on the document, not on `cfApp.Documents`. I also need to make sure no other local, field or parameter named `cfDoc` is in scope in this method. Other handlers in the project use `cfDoc` for their own document variables, which is a good sign the name reads well. Comments and strings in this method that mention `cfKind` should be updated too.

No call sites change, because the variable is local. The related handlers are getting similar plain-meaning renames in the same pass, but nothing in this method depends on them. I'll build after the rename so the compiler catches any reference I missed.

A test can't see a local's name. What tests should hold steady is the behaviour around it. A `.cfx` file is opened through the documents collection. An `.xml` or `.sdf` file is imported into a new GUID temp folder, with the `.mdb` and `.log` named after the source file. After a successful search the application is visible and the document is activated. On failure the document is closed without saving before the application's documents are closed. In the finally block, the document is released once whenever it was set, and the collection is released only on the `.cfx` path, where it was obtained. If the current tests cover the reactant search, they should pass unchanged.